Enemy ships that withdraw from battle under AI control never lay smoke to cover their retreat, even when they are able to smoke. A retreating enemy should make smoke on each move while it withdraws and stop once the fleet resumes fighting. This makes retreats plausible and gives players a visible cue.

Today the enemy AI in CombatAI steers each active vessel with Steer(activeVessel, target, flee) and then moves it. The flee flag changes the heading but nothing else, so a withdrawing ship keeps its smoke off. I plan to set smoke through uifunctions.VesselSetSmoke right after steering, only when flee is true and damagesystem.canSmoke allows it. That way a ship that cannot smoke is left alone. When the ship is not fleeing, or cannot smoke, and smokeCounter is above zero, I turn smoke off, so it stops once disengagement ends. I use the existing VesselSetSmoke path instead of setting isSmoking directly, which probably keeps the smoke bookkeeping consistent with the player's own smoke.

The test should build the KGV/Bismarck battle and force CombatAI.disengage on. After two passed turns it should check that Bismarck isSmoking with smokedFor equal to 2, which shows the smoke is laid on each move. It should then set disengage off, pass one turn, and confirm smoking has stopped and Engine.Errors is empty.